Three bugs in extraction fields and results need fixing. Switching a field's search type leaves its old locator attached. Comparing two fields that have no name fails instead of treating them as equal. IsConfidenceValid reports valid when one alternative falls below the minimum, and it should report invalid. Field validation and confidence checks need to be trustworthy.

SetSearchType tries to drop the locator by assigning an empty Guid to LocatorId. That setter ignores an empty Guid by design, so the assignment does nothing and the field keeps pointing at its old locator. Only the Locator setter with null resets locatorId, so I'll use that and update both comments. CompareField calls fieldToCompare.Name.Equals(Name), which probably throws when the name is null. The comment already says two nulls count as equal, so string.Equals matches the intent and stays case-sensitive. IsConfidenceValid tests "any alternative below conf" without negating it, so its meaning is inverted. It needs a negation so that one low alternative makes the result invalid. An empty list still counts as valid.

The tests should pin each fix down. After switching OrderNumber to Database, the profile's validation messages should differ from a freshly loaded project by exactly one message, ": Field 'OrderNumber' has no valid locator set". Two default ExtractionFields should compare equal. With alternatives of confidence 90 and 40, a minimum of 40 should be valid and a minimum of 50 should be invalid.